The crash uploader always posts its report to one address fixed in the code. That means anyone running the game locally or in tests can't keep reports on their own machine or send them to a server they control. The upload address should be configurable through an environment variable, with the current address kept as the default.

Right now `URL` is a const string holding the crashlog endpoint. Whenever `crashed` is set and `reported` is not, `UpdateGUI` calls `SendInfo` and posts the report there. Tests that raise an error through `Debug.LogError` would therefore send a real report to that host. A test that wants to check what gets uploaded has nowhere local to receive it. Other clients in the project, such as the app store linker and the metrics manager, read an environment variable and fall back to their default address. I'll do the same here with `CRASH_UPLOAD_URL`, so the setting is handled consistently across the codebase.

A const can't read the environment, so I'm turning `URL` into a static property whose getter reads the variable each time. Reading on every call means a test can set the variable just before booting and have it take effect. If the variable is unset, the old address is used unchanged. An empty string still gets passed through, which is probably acceptable. The doc comment should name the setting.

The note in `UpdateGUI` claims Awake never adds this element. That claim needs a look and probably shouldn't remain. A test should point the variable at a local listener and confirm that an error produces an upload there.